The table-move and table-merge popups each build their "from" and "to" table lists with nearly identical copied code: load today's shop orders, load all tables, match orders to tables. The only difference is whether the "to" side lists empty tables (move) or occupied tables (merge). I want a single shared way to fill these lists so the two popups cannot drift apart, with exactly the current behaviour in each popup.

Today each popup's onLoad calls ShopTableItem.selectShopOrders(_dao) and _dao.TTable_SelectAllData(). It then walks the tables and finds an order whose CUSTOMER_TEL_NUM matches table_id. The move popup puts occupied tables in listBoxFrom and empty ones, with a null order, in listBoxTo. The merge popup puts each occupied table in both lists, as two separate ShopTableItem instances, and skips empty tables. Since ShopTableItem already holds selectShopOrders, I'll add a static helper there that takes the dao, both ListBoxes and a flag for whether "to" gets empty tables. "From" always gets occupied tables. "To" gets a table when its order being null matches the flag. I prefer one flag to a delegate or two methods because there are only these two cases and both share the matching logic.

I need to keep the edge cases as they are. A null table list still adds nothing, and an empty order list still comes from selectShopOrders' fallback. The string.Compare match stays the same, table order in both lists follows the query order, and "from" and "to" still get separate item objects. A test should check that with the flag true, "to" holds only tables without an order and "from" only tables with one. With the flag false, both lists should hold the same occupied tables in the same order, and empty tables should appear in neither.